Many UI tests reach the system popup's message text and OK button through the path "UISystemPopup/lblContent" and "UISystemPopup/btnOk", and that path no longer reliably picks out those controls. In this file that affects the pet-slot, ride-unlock and purchase-failure tests, and several other suites have the same problem. Tests should read and tap the message and OK button of the popup's default panel, so they keep checking what the player actually sees.

Right now every check on a system popup's message uses game.Shown("UISystemPopup/lblContent"), and every confirmation uses game.Tap("UISystemPopup/btnOk"). In this file that covers the 30-ruby pet slot prompt, the RIDE8 unlock confirmation, and the PURCHASE_FAIL text after the ride_pack purchase. The lookup seems to match on the direct parent's name. Inside the popup, the label and OK button probably sit under a child panel called defaultPanel, so the old paths either miss the controls or could match a copy in another panel. I plan to qualify them as "defaultPanel/lblContent" and "defaultPanel/btnOk" everywhere. I will not loosen the path matcher to accept any ancestor, because that could quietly resolve to the wrong panel's button.

The same swap is needed in StartFlowTests, EventTests, ClansTests, RelicBagTests, ShopTests and SocialTests, and in any other suite I still need to check. Controls that belong elsewhere on the popup keep their current path, for example "UISystemPopup/btns4" in ShopTests. The guest-limit flow deserves care, since it opens two popups in a row. There each tap must land on the OK button of the popup that is currently visible. The updated assertions should still check that the message contains the expected text, and the command that is sent afterward, such as ToS_ADDPETSLOT or ToS_RIDEUNLOCK with "RIDE8 G 50".